This damage code is classified for operational safety (Betriebssicherheit), but the damage ends up flagged as affecting tightness (Dichtheit) and stability (Standsicherheit) instead. That misreports which requirement the damage touches. Only the operational-safety flag should be set, and this should hold regardless of what the damage carried before.

Right now the method sets d.Dichtheit and d.Standsicherheit to true and d.Betriebssicherheit to false on every call. It then resets Q1MeasureUnit to NONE and returns the class from GetHandler(f, d.Ch1, d.Ch2).CalculateTheClass(d.Q1). The only handler registered in this block is for FeatureTested.Betriebssicherheit, so this is an operational-safety classification, and the flags say the opposite. The values look swapped, probably copied from a calculation that covers the other two requirements.

The fix is to invert the three assignments: Dichtheit false, Standsicherheit false, Betriebssicherheit true. I keep them as unconditional assignments rather than setting only the one true flag. The comment says the flags are reset every call whatever the damage held, so a reused damage object must not keep stale true values. The measure-unit reset and the handler lookup stay as they are. I should still check whether other calculation classes built from the same template have the same inversion.

A test should run a damage with characterisations the handler accepts, such as f "C" with Ch1 "" and Ch2 "F", on an object whose flags start at the opposite values. It should assert that only Betriebssicherheit is true and that Q1MeasureUnit is NONE afterwards.